The typed DataSet `DB` is split across several partial files. Each file repeats the same class-level attributes, so the project does not build. I want `DB` to compile, with each of those attributes applied once, so that its serialization, XML root and designer behaviour stay intact.

This slice declares `partial class DB` with seven attributes: `Serializable`, `DesignerCategory`, `ToolboxItem`, `XmlSchemaProvider("GetTypedDataSetSchema")`, `XmlRoot("DB")`, `HelpKeyword` and `GeneratedCode`. The other slices carry the same set. C# merges attributes from all partial declarations, so these single-use attributes end up duplicated and the compiler rejects them. The clean fix is to remove them from this declaration and from the sibling slices, leaving them on exactly one declaration. I still need to confirm which file keeps them. Dropping them everywhere would silently lose `Serializable` and the XML schema/root mapping, which matter more than tidiness.

The same problem shows up on nested types. `KMESAI1Row` appears in more than one slice with `GeneratedCode`, and one slice also redeclares its `tableKMESAI1` field, so those need the same trimming. Here `KOBETU4Row` keeps its `GeneratedCode` attribute. I should check that no other slice also declares `KOBETU4Row` with that attribute. The build also seems to need the missing row-change event classes. A test should pin down a clean build, and check that `DB` serialized to XML still uses the root "DB".